The welding-management tests build a whole scenario before they can check anything. A test creates a site with a project and its base data. It enters module 3, reports a pipeline's joints as welded, closes the batch, points a joint for radiography and generates the testing request. All of these steps live as private parts of one test class. Tests for the stages after the request, such as the testing and results pages, cannot reuse any of this and would have to copy it. The wanted outcome is that other test classes can reach that state directly, and the existing test keeps checking the same thing.

Today WeldingManageTests keeps its fixtures private. NewSite builds a project, installation, welder and the welding base data and returns a private Site record. Enter logs in as admin and opens module 3 for that project. JotId looks up a joint's id by pipeline and joint number. The test that exercises PointManage does everything inline. It builds a pipeline with two joints, reports them welded and reads the batch id. It points joint 1 for radiography and checks that joint 2 has no PointType. Then it clicks btnGeneratingOrder and asserts that exactly one HJGL_CH_TrustItem for joint 1 belongs to a trust on that batch.

Other test classes will need to start from a generated testing request, which is the state that test ends in. Copying the whole sequence would spread the page-driving details around and let the copies drift apart. So I'll split the test body into a reusable step. An internal static RequestFromPoints takes the WebClient and Site, performs every step up to and including the btnGeneratingOrder click, and returns the pipeline id, the batch id and joint 1's id. The test keeps its setup, calls RequestFromPoints, and keeps the trust-item count assertion itself. That assertion is what the test is about, while the helper just produces the state. Returning the three ids gives later tests what they need to find the trust and its items without querying again.

I'll keep the intermediate assertions inside the helper: the "提交成功" script check and the checks on which joint got pointed. If any earlier stage breaks, a dependent test then fails at the real cause and not later with a confusing error. The page returned by the final click isn't used any more, so I won't reassign it.

To make the helper usable from outside the class, Site, NewSite, Enter and JotId become internal. The Site record has to be at least as visible as the internal methods that take or return it, or the compiler rejects them. JotId is needed by callers that want joint 2's id, or that work from the pipeline id. IsoId, PipelineWithJoints and WeldReport stay private, because only the helper calls them. I still need to confirm that the enclosing class is public or internal and reachable from the same assembly, which it is as a public class. The tests are presumably not run in parallel against shared rows in a way this would disturb. Each call builds a fresh project through NewSite, so the batch lookup by ProjectId stays unambiguous.

What the test pins down is unchanged: after pointing joint 1 and generating the order, exactly one trust item for that joint exists under a trust tied to the batch. A future test can call NewSite, Enter and RequestFromPoints and then drive the next page. The test's count assertion confirms that the returned batch id and joint 1's id match the rows the request created.